The reports form can create, edit, import and export report versions, but it gives no way to submit a version to the receiving centre. Users have to leave the application to file a report, and once they have, they cannot see the centre's response in the program. We want a command on the form that signs and sends the selected version to the receiving centre for its organization's region, keeps the returned receipt with that version, and lets the user view that receipt later. A clear message is needed if required contact details are missing.

Today the form's toolbar offers new version, delete report, delete version, file import and export, and reference lists. ExportVersion writes an XmlFileReport to disk, but nothing transmits a version. The sending pieces probably already exist elsewhere in the project: a SendReport class with a Send method that takes a version and a crypto provider, a CompileTicket event raised when a receipt comes back, FindRegionServer to map an organization code to a region, and CustomUserProxy for proxy configuration. What is missing is the wiring from this form.

I plan a SendVersion handler that takes CurrentVersion and returns early if it is null. It applies the proxy settings, resolves the region from Report.KodOrganization, and builds the centre URI from a new user-scoped ReceivingCenterAddress setting whose {0} placeholder is filled with the region. Putting the address in settings lets deployments point elsewhere without a rebuild. The signing is done with AvCryptMail. I could have the caller poll for the result, but subscribing to CompileTicket lets me run the follow-up at the moment the receipt is ready: save through _db, show the receipt, and refresh the report list so its state updates.

Edge cases. XmlCompile writes the contact person's name and phone, and if they are empty it throws ArgumentNullException. I catch that exception alone and tell the user to fill in the executor's surname and phone. Anything else should still propagate. A separate "Квитанция" button shows the first of version.Tickets. It does nothing when there is no version or no ticket. The message box icon depends on FinalResultNotNull, so a rejected filing shows as a warning. The CompileTicket handler may fire on a non-UI thread, and I still need to check whether SendReport marshals it back to the UI thread.

Tests should pin down the XML graph that XmlCompile builds: the zero-padded code, the row-type ordering in RD_S1, the truncation of the event number, date and decimal formatting, and the rounding in sections 2 and 3. They should also fix the rule that the region is the ninth digit of the code, since a wrong region means the report goes to the wrong centre.